Several web components take their transaction mode from the posted hidden fields "Mode" and "vMODE" whenever the form is posted back. Whatever the client sends there replaces the mode that Start already checked, so a post can carry on in a different mode than the one that was approved. The mode Start checked must stay in force for the whole postback, in every affected component.

Right now the postback branch assigns Gx_mode from cgiGet of "Mode" and then again from "vMODE". The vMODE read wins, and standaloneNotModal and everything after it run on that posted value. The comments above those reads even describe this as expected: "Mode" is read first and vMODE overwrites it. Because both values come from the posted request, the mode Start checked is lost. I'll keep the value Gx_mode holds on entry to this branch and assign it back after the vMODE read, just before standaloneNotModal. I still need to confirm that Start has set Gx_mode by the time this branch runs; if it hasn't, the saved value would be meaningless.

I could delete the two reads instead. But saving and restoring leaves the rest of the block, and the order of the other cgiGet reads, exactly as it is. That makes the same small edit easy to apply the same way across all the affected components. The old comments are now wrong, so I'll replace them with one that says the posted values no longer change the mode. A test should post Mode and vMODE values that differ from the start mode, then check that Gx_mode after the read block, and the behaviour that depends on it, still match the start mode.